Choosing a unit sort type that has no matching additional sort key fails. In that case the extra sort entry has a null key list, and building or cleaning the sort key list trips over it. Sorting should just go on using the basic keys.

When no sort type matches, additionalSortKeyByType returns an entry whose key list is null and whose order is SortOrder.None. That entry is fed to list.RemoveAll, where Enumerable.SequenceEqual(additional.Key, sortKey.Key) gets a null first argument and probably throws. The helper that prepends path segments calls sortKey.Key.InsertRange(0, insertKeys) on every entry. If it ever sees that null-key entry, it fails too. compareBySortKey already skips the SortOrder.None entry without reading the key, so the null entry only causes trouble in these two spots.

I'll guard both places instead of swapping the null for an empty list. Other code may rely on the key being null, or the order being None, to mean "no additional key", so changing that contract is riskier. With the guard, RemoveAll removes nothing when additional.Key is null, and InsertRange is skipped for null keys. The entry is still inserted at position 0. A test should sort with a type that has no additional key and check that it doesn't throw and that the basic key order stays the same. A second check should confirm that the Cost type still moves "cost" to the front.